The game manager's per-colour dinosaur counters drift out of step with the dinosaurs actually on screen. A dino's starting colour isn't counted, and a blue dino that turns yellow still takes one off the green count. The counters should match the real colours.

When a dino picks a random starting colour, it shuffles `colors` and takes the first one into `chooseColor`, but nothing adds it to the game manager's counts. I'll call `SetColorsCounters()` right after the pick. I'm assuming that helper exists elsewhere in this class and increments the counter that matches `chooseColor`; it needs a check. In the branch where a dino becomes yellow, the code sets `chooseColor = yellow` first, raises `dinosYello`, and always lowers `dinosGreen` if it is above zero. That lowering is correct when the dino was green. A blue dino that turns yellow, though, leaves `dinosBlue` too high and wrongly lowers green.

The previous colour has to be read before `chooseColor` is overwritten. So I'll branch on `chooseColor == blue` to lower `dinosBlue`, otherwise lower `dinosGreen`, and only then assign yellow and raise `dinosYello`. I'm keeping the existing greater-than-zero guard on green and giving blue the same guard so no count goes negative. A test should turn a blue dino yellow and check that blue drops by one, green is unchanged and yellow rises by one. It should also check that a freshly randomised dino is counted exactly once.